The weapon fire code is hard to read because many local variables have meaningless names such as num, num2, current, gameObject, component and component2. Misspellings like isConbine and fireDamge make it worse. In the tower weapon's shotgun and single-shot paths and their gizmo drawing, you have to trace each value back to its source to see what it means. I want these locals renamed to say what they hold, such as the spread factor, the pellet offset and the spawned projectile. Behaviour must stay exactly the same, so that later work on spread and projectile spawning is easier to review.

In the tower fire class, projectileFireShotgun sets num to 1, multiplies it by PelletSpreadMultiplier into num2, and then for each muzzle loops over PelletOffset with a loop variable called current. It scales each offset by num2 and passes it to GetAdjustedAim. The aim is turned into a rotation from Vector3.right, and the result of SpawnProjectile is stored in a local called gameObject. That name shadows the component's own gameObject property, which is confusing to read. The null check after the spawn has an empty body. The single-shot path and the gizmo loop use the same generic names.

The problem is only readability. Nothing computes wrongly, but names like num2 hide that this value is the spread scale, and gameObject hides that this is a freshly spawned projectile. I am choosing descriptive local renames over restructuring, for example folding the constant 1 away or deleting the empty null check. Either of those would quietly change the shape of the code. Keeping the 1f as a named local, maxDegree, keeps its intent visible if someone later tunes it. The empty if blocks stay as they are, since removing them is a separate decision. The existing comments already explain the multiplier and that the gizmo skips it, and they still read correctly with the new names.

The same cleanup applies to the sibling weapon files. In WeaponFireComponent, randRad becomes randOffset, because the value is a linear offset in [-0.5, 0.5], not an angle. In WeaponFire_Firearms, the misspellings isConbine and fireDamge get fixed, and the vec and HitResults locals in CalcWeaponFire get clearer names. In WeaponProjectileComponent, the locals in SpawnProjectile, ProcessProjectileFire and getAdditionalHitDamage get renamed. In WeaponRecoilAndEffectComponent, aCharacter and sr become clearer names. These renames include locals captured by delegates: ownerCharacter inside the recoil coroutine and flash inside the muzzle flash loop. Each capture must be renamed consistently so the closures still bind to the same variables.

Since the intent is zero behaviour change, a test should pin down the outputs. With a fixed PelletSpreadMultiplier and a fixed set of PelletOffset values, the shotgun should spawn one projectile per muzzle per pellet, with the same aim vectors and rotations as before. Damage from getAdditionalHitDamage should match for given modifiers. Compiling cleanly is the main check, along with making sure no rename collides with a member name.